When saving a view model, a failed price beatifier save currently leaves the model's PriceBeatifiers list empty, which silently discards the previously stored beatifiers. The save should instead keep the model's existing beatifiers intact whenever any of them fails to save.

Right now the save routine sets Model.TaxClass and then clears Model.PriceBeatifiers before it checks the beatifier view models. Each one is saved and awaited synchronously through Result, and Any stops at the first false. If the check comes back true, the method returns false. By then the model list has already been emptied and is never refilled. So a single failed beatifier leaves the model with no beatifiers, and a later save or read of that model sees them as gone.

The fix is to move the Clear so it runs after the early return. The list is then emptied and refilled from PriceBeatifiers only when every save succeeded. Building the list only on success is the simplest ordering. Model.TaxClass is still assigned before the check, so it changes even when the method returns false. I am leaving that as it is here and noting it for a look. A test should make one beatifier save return false, check that the method returns false, and check that Model.PriceBeatifiers still holds its earlier entries. A second test should show that when every save succeeds, the list matches the view models' models.